The data services need to work against the newer major version of LiteDB, which the project is moving to. The service code no longer builds against it because the collection type and the predicate delete call have changed. Every service opens the same database file, so they must keep working side by side, and deleting cards must behave exactly as before.

Right now `BaseLiteDBService<T>` keeps a concrete `LiteCollection<T>`. It opens a fresh `LiteDatabase` on the path from `IDatabaseAccess` in every constructor, and it deletes with `Collection.Delete(predicate)`. The `ToDoCard` and `NoteCard` services override `DeleteItem`. They also call `Delete(predicate)` and depend on the returned count being greater than zero. In the newer LiteDB the collection is exposed as `ILiteCollection<T>`, and the predicate delete is `DeleteMany`, which still returns the number of records removed. So I switch the property type and rename the calls in the base class and in both overrides. The base `DeleteItem` still returns the item whatever the count, and the overrides still return null when nothing matched.

The bigger concern is the connection. Each service builds its own `LiteDatabase` on the same file. In the newer version the default connection mode probably holds the file open exclusively, so the second service would probably fail to open it. Sharing one database instance across services is the other option, but it would mean rewiring construction and IoC. A `ConnectionString` with `ConnectionType.Shared` keeps the constructor as it is. Tests should check two things. First, that two services built back to back can both read and write. Second, that deleting an existing card removes it, while deleting a missing `Id` returns null from the card overrides.